When a case is saved, any files the user added to the package are put back into it. If one of them cannot be read, for example because another program holds it open, the failure is silently ignored. The save still looks successful, and the user's file is quietly missing from the package. The save should report that it did not fully succeed.

Today AddFilesAddedByUser returns nothing. Its catch block closes the package and swallows the exception with a comment saying it is ignored. So the save path in the application, which calls it after saveOK is true, has no way to know the user's files were dropped. I'll make it return a bool. When there is nothing to add, it returns true early without opening the package. When the try throws, it returns false after Package_Close. It still calls ReleaseCompositeDoc when it opened the document itself. Throwing instead would upset callers that expect a quiet cleanup, so a result value fits better. The caller then clears SaveFlag on false and otherwise continues as before.

The test should reproduce the real case. It packages a bkp together with a user-added notes.txt and opens the compound file so the file is extracted to the work folder. It then rewrites the package without notes.txt, as the case does. Finally it holds notes.txt open with FileShare.None and asserts that AddFilesAddedByUser returns false.